The code that lays out the level's letters uses misleading local names. The evenly spaced angle is called `rand`, which suggests a random value. Each pooled `LetterPanLetter` is called `plan`. This makes the layout loop harder to read and review. The names should describe what the values are, with no change to where letters go or how they are registered for input.

In the letter layout method, the first loop computes `(i * 2f * Mathf.PI) / wordChars.Length` and adds `RadialOffset` to it to place points around a unit circle. It stores the quotient, before `RadialOffset` is added, in a local called `rand`, even though nothing is random and the comment above it talks about evenly spaced angles. The second loop takes a `LetterPanLetter` from the front of `LetterPool`, moves it into `InUseLetterPool`, positions and activates it, assigns its char, and registers it with `InputController`. That value is called `plan`, which reads like a plan object rather than a letter. I'll rename them to `angle` and `letter`.

A pure rename keeps the math, the pool order and the `registerInputListener` arguments identical. I'm not rewriting the loops, for example by merging them. That would change more than readability needs. The existing behaviour where a word longer than the remaining pool throws stays as it is, and isn't touched here. Other files are getting similar naming cleanups, such as the screenshot corners and slide transition parameters. Those have no bearing on this method. Since it's behaviour-preserving, a test would only need to pin that letter positions for a given word and `RadialOffset` match before and after, and that each letter still registers for input.